The blood beam code in the Kits namespace is hard to follow because of its terse local names. In the firing path, the configured beam range sits in a variable called `r`. In the visual replay, the beam's endpoint is called `e`, while its partner is already called `start`. A reader has to trace each letter back to see what it means. Rename these locals so they say what they hold. The beam's behaviour, effects, damage and networking must stay exactly the same. This matches a wider readability pass over the other kit effects.

In the firing path, `Mathf.Max(2f, Plugin.BloodRange.Value)` goes into a local named `r`, which is then passed to `CastTerrain` to get the beam length. In this codebase `r` often means a radius or a renderer, so the name misleads. In the replay method, the endpoint built from `ex, ey` is `e`. It is used for `BloodBeamFx.Spawn`, for the direction calculation, and for the sparks and flash at the impact point. Its partner is already `start`, and the firing path already names the same concept `end`. I'll rename `r` to `range` and `e` to `end`, so both methods use one vocabulary: start, end, range, length, width.

I'm renaming rather than inlining. Inlining the range expression into the `CastTerrain` call would make that line denser. The endpoint is read at five sites, so it needs a local anyway. Before settling on `range` and `end`, I need to check that neither name is already a local, parameter or field in the same scope that would collide or be shadowed. In the firing method, `end` already exists as `start + dir * length`, which is a separate method. The other kit files get the same treatment (`spr` to `size`, `lock_` to `lockTime`, `cc` to `center`), so the style stays consistent.

This is purely a rename, so there should be no change in behaviour. To check it, I'll fire a blood beam and confirm three things: the range clamp still enforces at least 2, the beam still stops at terrain, and the replay still draws the beam with sparks and a flash at the same endpoint on both the local and the remote clients.